When an order is opened in the product catalog tab, the map keeps showing the whole chart catalog with its PAYS/non-PAYS legend. The user cannot see on the map which products actually belong to the order. While an order's details are shown, the map should highlight only that order's products, with a legend entry that explains them. When the order is closed or the tab is left, the normal catalog view should come back. The order details also need to be applied safely from the background load, so the UI is updated on the right thread.

On activation the view model clones the configured ProductCatalogVisualState and then sets ProductFilters to a BasicProductCatalogFilter, with two legend items for PAYS-activated and non-PAYS charts. ShowOrderDetails only fills OrderPo, DeliveryInformation, OrderGroups and OrderDetails. The map filter is never touched, so the map always shows the full catalog. The order loader also calls ShowOrderDetails directly from wherever the load completes. That is probably a background continuation, and it is a problem once ShowOrderDetails starts changing map state.

I will make ShowOrderDetails the single place where the map filter follows the order. With an order, it installs a ProductInOrderFilter over the products of all groups in ShowOnlyListed mode, with one legend item, FeatureType.LicensedCell, "Product of the order". Without an order, it restores the catalog filters. The catalog filters are now built in two places: activation and the null-order branch. So I will move that construction into a static helper that returns a fresh ProductCatalogFilters each time and call it from both. Keeping a single shared instance instead could leak state between uses if the filter objects are mutable. I would rather not bet on that.

Edge cases matter here. groups can be null, because GroupsInOrder is accessed with `?.`. Individual groups can have a null TypesInOrder, so I filter those out before flattening. When groups itself is null, `groups?.…ToList()` yields null, and the filter receives a null list. I still need to check how ProductInOrderFilter handles null in ShowOnlyListed mode: it should show nothing rather than throw. The last constructor argument, false, is probably what keeps products excluded in approval off the map, which is what the doc comment states. I need to confirm that against the filter's constructor.

Two other changes follow. Deactivation must clear the order via ShowOrderDetails(null, null) so the map filter is reset. It also has to happen before the saved visual state is restored further down, or a stale order filter may survive leaving the tab. In the loader, I build the group views off-thread and then marshal only the ShowOrderDetails call through Application.Current.Dispatcher.Invoke. That way, the bound properties and the shared visual state are set on the UI thread. Invoke is synchronous, so the loader's return order is unchanged. The error path, ShowResult(false, "loaded", null), is left as is.

Tests should cover four things. Opening an order replaces ProductFilters with a single ProductInOrderFilter listing exactly the products from all non-null TypesInOrder. Passing null restores a BasicProductCatalogFilter with the two PAYS legend items. Deactivating the tab with an order open leaves the catalog filters in place. An order whose GroupsInOrder is null does not throw.